The sign-in gift panel shows the claim button on the wrong rows. A player who never signed in, or who missed yesterday, is not offered day 1. A player who already claimed today sees day 1's button again and can claim it twice. Day 1 should be offered once, and the button should go away after claiming.

SUIQianDaoItem reads the previous claim time from slot 1 and passes it to HuodongDefine.CheckDoState. Zero ticks gives DateTime.MinValue. The branch that resets to day 1 (row 0 shows the button, no row shows the claimed mark) currently runs on DoToday. The branch that hides UILabel_NextDay and UIButton_BtnLingQu runs on DoOutOfTime. These two are swapped. DoToday means the player already claimed today, so the claim controls should be hidden. DoOutOfTime means no sign-in yesterday or today, so the streak restarts at day 1. QianDaoManager already treats DoOutOfTime as "index back to 1", so I'm matching that rather than inventing a new state check. Other states still leave the row as it was.

The same misreading appears wherever "already claimed today" is tested with DoBeforeToday. That includes QianDaoManager's spending and daily checks and SUIHuoDongPanel. Those checks should compare against DoToday, and their comments need correcting too. The test should open the sign-in tab and check three things. Only Item001 offers BtnLingQu. Claiming it pays out once. Afterwards neither Item001 nor Item002 shows the button, and no extra HuodongLingqu_C2S is sent.